A Paragraph rule with End="0" (for example, taking a user story's Description) should cut nothing and keep the paragraph's full text. Today it does not keep the whole text, so importing a Word document with such a rule produces a wrong Description.

When the merge span is worked out, firstIndex comes from the first match of Value1 and lastIndex from the first match of Value2 plus its length. An End of zero or less makes no cut, so Value2 is empty. String.IndexOf with an empty string returns 0, so lastIndex becomes 0 instead of "not found". The span therefore ends at the start of the text rather than running to its end, and the Description comes out cut.

The code already has a not-found fallback, where a missing value leads to the end of the text. So the simplest fix is to treat a null or empty Value2 as -1 up front, before IndexOf is called, rather than adding a separate special case further down. This only changes the empty case. Non-empty values behave as before, including the known issue that repeated text can shift the span. I'll add a test that compiles a Feature with a child User Story whose Description Paragraph has End="0". It should check that the result is Success and that the Description is exactly "A user can reset the password.".